The ammo selection list can end up permanently incomplete. If the panel is closed while the list is still being built, the next opening sees some items already there, skips the build, and only refreshes the partial list. Reopening should finish building the missing items.

Right now LoadList in AmmoSelection builds the ammo items only when ammoScrollParent has no children. It is a coroutine, so closing the panel can stop it partway through. When that happens, the next opening finds a nonzero childCount, treats the list as done, and only refreshes. Anything after the cut-off point is never created, and the refresh path assumes one child per entry in AmmoLists.

I want to keep the "build once, then refresh" design. The only change is to compare childCount against AmmoLists.Count and start the loop at the current childCount, so an interrupted build resumes where it stopped. It does not rebuild from scratch. This depends on children being added in list order, which is probably true because each one is parented right after it is instantiated.

UICharacterList has the same bug and needs the same fix. There, allItems should drive the check and the start index, and it must no longer be cleared, because allItems[id] relies on indices matching CharacterLists.

A test should close the panel mid-build, reopen it, and check that there is exactly one child per ammo entry, with no duplicates.